The pilot component's serializable diagnostic records, including the source-shot trace and the moon-vertical case and check records, are nested inside whichever partial file uses them. They should live together in one place. Their serialized output and the component's execution order must not change.

Right now the pilot class declares SourceShotTrace as a nested record at the bottom of this file. It also carries [DefaultExecutionOrder(-100)] on this partial declaration. Another partial file nests MoonVerticalCase and MoonVerticalCheck. I plan to move these records into one shared partial file of DraratixPilot. They stay nested, so SourceShotHistory and MoonVerticalSmoke still resolve the same type names without any call-site edits. I am not lifting them to namespace scope, because that would force edits at each use. The class-level attribute will sit on that one partial part. Having it on two partial declarations would probably be a duplicate-attribute error.

The records are serialized by public field name, so every field name, type and order has to carry over exactly. That includes the true defaults on gravityOwned, gravityRestored and fullVelocityComposed. A test should check two things: the serialized keys and default values match the earlier output, and the component still reports an execution order of -100.